When the jobs server runs as a console app, the console control handler can stop working after a while. Ctrl+C, closing the window, logoff or shutdown may then crash the process or fail to release the wait, instead of shutting down cleanly.

Right now RunAsConsoleApp passes an anonymous delegate straight to SetConsoleCtrlHandler through P/Invoke. The marshaller hands native code a function pointer, but nothing managed keeps a reference to the delegate afterwards. Once the garbage collector reclaims it, the next control signal from Windows calls into freed memory. The outcome is either a crash or a handler that never sets exitEvent. Because it depends on when the GC runs, it shows up only on long-running consoles.

The fix is to keep the delegate rooted for the life of the process. I'll add a static HandlerRoutine field and assign the delegate to it in the same expression that registers it. A static field is a better fit than GC.KeepAlive or a local variable, because the handler has to outlive the method. I'm not changing the switch over CtrlTypes. The shutdown path also changes elsewhere: the service now passes its own cancellation token to CommunityJobs and cancels it on stop and dispose. That makes a working handler more important. A test should force a GC (GC.Collect plus WaitForPendingFinalizers) before sending a control event, then check that the wait is released without an access violation.